The interop wrappers in the DnsClient bindings spell out the pointer-to-object return in a long, noisy form: a temp copy of the pointer, a nullable local, and an if/else. That hides the logic and makes the bindings hard to review. Each return should read as one clear expression, with behaviour unchanged.

In DnsUdpMessageHandler's QueryAsync wrapper, the code calls il2cpp_runtime_invoke through the virtual method pointer and raises any pending exception. Then it copies the returned pointer into pointer2, declares a Task<DnsResponseMessage> local, and branches: null when the pointer is IntPtr.Zero, otherwise Il2CppObjectPool.Get on the copy. The copy and the branch add nothing. A conditional expression on the original pointer does the same thing in one line, and that is the form the other wrappers are moving to, so the style stays consistent.

The only edge case is the zero pointer. It must still give back null and not go to the pool, and the exception check must still run before the return. I leave the invoke, the argument setup and the exception call as they are. Similar cleanups are going into DnsResponseMessage and LookupClient. A test should check that a null native result gives null and a non-null one gives the pooled Task wrapper.